In the `Read` override of `TaskOptionsConverter`, the switch expression on `SynchroType` is first stored in a local `schedulerConfiguration` and then returned on the next line. The temporary adds noise for no benefit. Return the switch result directly. Deserialization behaviour and the unsupported-type exception must stay exactly the same.

Right now the method reads the raw JSON text and picks the concrete options type with a switch expression on `SynchroType`. Each arm deserializes into a specific class, such as `ErsContactSynchronizationOptions` or `MyKEY4CreditCollectionOptions`, and the default arm throws `NotSupportedException`. The result goes into a local named `schedulerConfiguration`, which is then returned unchanged. The local serves no purpose: nothing inspects or transforms it, and the spacing around its declaration is untidy.

Returning the switch expression directly keeps the same types, arms and error message. Because the method returns `SchedulerConfiguration`, that return type already gives the switch arms their common type, so no cast or explicit typing is needed. This is a pure readability cleanup, so behaviour does not change.